The dialog-path test for running without the service from a terminal is flaky. Its X display number can collide with a display that is already in use on the machine. It can also launch the program before the virtual X server is ready. The test should reliably get its own working display, so that failures point at the product and not at setup.

Right now the test picks its display as 100 plus the process id modulo 100. That number can match a display another Xvfb already holds, and then our Xvfb fails to start, or the program talks to the wrong server. The test also starts the program through `script` straight after launching Xvfb. Xvfb may not have created its socket yet, so the dialog can't connect and the test fails in a way that looks like a product bug. I'll pick the first display in 100–199 whose /tmp/.X{n}-lock file doesn't exist. That is the lock Xvfb itself creates, so it is a better sign of "free" than a hash of the pid. A race with another starter is still possible, but much less likely.

Before starting the program, I'll poll for /tmp/.X11-unix/X{display} every 50 ms and fail with "Xvfb did not start." if it doesn't appear. The deadline variable moves up so this wait and the dialog-closing wait share one 30-second budget. That keeps the total test time bounded, and the later loop reuses the same deadline instead of declaring its own.